Disposing an HNAdapter does not free its native adapter. Only the designer container is released, and the native object stays alive until the garbage collector finalizes the wrapper, which may be much later or, in practice, too late for code that opens and closes adapters repeatedly. Dispose should release the native adapter right away, and an adapter that is never disposed should still be cleaned up once. Separately, raising an event can throw a NullReferenceException if a handler is removed on another thread at the wrong moment. That should no longer happen.

Today `~HNAdapter` is the only place that calls `AdpDestroy`, guarded by `hAdp != IntPtr.Zero`. `Dispose(bool)` disposes `components` when `disposing` is true and then calls the base class, leaving `hAdp` untouched. Both comments say this outright. So a caller who wraps the adapter in a using block still holds the native adapter until finalization. Each event is raised through a `Do...` helper that tests the event field for null and then reads it a second time to invoke it. The comment on `DoOnThreadBegin` admits that a handler removed between those two reads leads to a NullReferenceException. These helpers run on native callback threads, so that race is a real possibility.

For disposal I want the native adapter destroyed deterministically inside the `disposing` branch of `Dispose`, next to the `components` cleanup. After the call I set `hAdp` to `IntPtr.Zero`. The finalizer already skips a zero handle, so it does nothing for an adapter that was disposed. A second `Dispose` call also finds zero and does nothing. I'm keeping the finalizer as the fallback for adapters that are never disposed. `Component.Dispose()` probably also suppresses finalization, but the zeroed handle protects against a double destroy either way.

I'm not destroying the handle when `disposing` is false. That path comes from the finalizer, which already handles it. Doing it in both places would need more careful ordering for no gain.

One thing still needs a look: what the native side does if `AdpDestroy` runs while worker threads are still delivering callbacks. If the library stops those threads inside destroy, then moving the destroy earlier only moves when they stop. If it doesn't, callers should close the adapter before disposing it.

For events I'll use the null-conditional `?.Invoke`. It reads the field once into a temporary, so a concurrent unsubscribe can no longer leave a null between the check and the call. This also covers the by-ref cases, `OnThreadBegin` and `OnStatistics`. If nobody subscribes, `ThParam` and `pValue` pass through unchanged, the same as before. `DoOnAsyncRequest` keeps its casts to `NDIS_REQUEST_TYPE` and `NDIS_STATUS`. I don't need a hand-written local copy; `?.Invoke` is shorter and does the same thing. The stale comments on the finalizer and on `Dispose` must be rewritten, because they will otherwise say the opposite of what the code does.

The same defect runs through the sibling wrappers. The queue uses `hQue`, the file adapter `hFAdp`, the loopback adapter `hLbAdp`, the manager `hMgr`, and the user filter `hFtr`. Each needs the same destroy-and-zero in `Dispose`, the same `?.Invoke` change, and updated doc comments, so I'm changing them together to keep their lifetime rules consistent. Other wrappers in the library probably follow the same pattern and are worth checking too.

Tests should cover four cases. After `Dispose`, the native destroy runs exactly once and the handle reads zero. A second `Dispose` and the later finalizer do not call destroy again. An adapter that is never disposed is still destroyed by its finalizer. Raising each event with no subscriber, or while handlers are added and removed from another thread, never throws.